The content section service is hard to read because of its local variable names. One holds the whole section list but carries a misspelled name. One local is named exactly like the ComboBoxModel type. Others reuse the ContentSection name for a list of titles or for a string, and loop variables are called item2. Anyone reading the combo box, title-path or nested-section code has to work out what each name really holds. Please give these locals clear, conventional names. The product section service and the search code need the same treatment. Behaviour must not change.

Here is what ContentSectionComboBox does today. It loads every content section into a list with a misspelled name, ContentSectionDbLisr. When an id is given, it walks that section's subtree breadth-first and drops the section and all its descendants from the list. It then builds a ComboBoxModel for each section that remains. The title comes from ContentSectionComboBoxTitle and runs child first, so the method splits it on '>' and prepends each trimmed piece to flip it into a root-first path. The model is then sorted by title. The trouble is only in the names. The local holding the model is called ComboBoxModel, the same as its type. The split pieces sit in a variable named Title, which is easy to mistake for the property, and the loop variable is item2.

The same pattern runs through the rest of the file. ContentSectionTitleList builds a local IList<SectionTitleModel> called ContentSection, which reads as if it were the DbSet on _db. ContentSectionTitle uses a string named ContentSection and an array named Section. FillContentSection loads the children of each item into a variable named section and loops over them as item2. None of these is a bug, but each makes the reader stop and work out what is really held there.

I am going to rename and leave every expression untouched. The list becomes contentSections, and the model local becomes comboBoxModel, so it no longer hides the type. The split pieces become titleParts, looped as part. The title list becomes titleList, and its new entry becomes titleModel. The string in ContentSectionTitle becomes result, with its pieces in parts. FillContentSection's list becomes children, looped as child. I chose these over a broader cleanup, such as pulling the duplicated reverse-the-path loop into a helper. The two copies are not the same: ContentSectionTitle does not trim its pieces, while the combo box does. Merging them would change output, and that is out of scope. I also leave SectionModel and the ContentSectionDb local inside the removal loop as they are, to keep this pass small.

The edge cases are about keeping behaviour exactly as it is. The null check on the split title must stay. So must the empty-string check that decides whether a piece is the first one. The recursive call in ContentSectionTitleList must still receive the list that was just filled and assign its result back to the same variable, or the ancestor chain would break. In FillContentSection, the children must still be passed into the recursive call before their ids are added to contentSectionIdLr, because that shared list is mutated across every level.

The sibling product section service has the same kind of names: db, products, titleMinus, a, and model1. Those become child, section, titleParts, part and titleList, so the two services read alike. The search methods in another service use SpTsT and text2 for the split search words, and these become words. Any remaining uses of the old names in those methods probably still need a look, so the build stays clean.

Since this is a pure rename, a test should capture behaviour that must stay fixed. The combo box should leave out the edited section and its whole subtree, build root-first titles joined by " > ", and come back sorted by title. ContentSectionTitle should keep its untrimmed spacing around the separator. ContentSectionTitleList should return the same order as before for a chain of nested sections. FillContentSection should still set Filter for checked ids and nest the children under their parent.